SMS templates of the client-notification type have no settings of their own. A template can't say which contract or client events should send a message to the client: opening, prolonging or closing a pledge contract, adding or blocking a client, or an application from the website. It also can't set a reminder before the payment date, a daily reminder during overdue for a set number of days, or a single reminder on a chosen overdue day. These choices need to live in each client template's stored JSON settings, so automatic sending can act on them.

The templates file already has a base TemplateParams and a settings class for staff notifications, UserTemplateParams. The template wrapper reads its JSON settings from strValue1 and picks the class to deserialize by TemplateType. For SmsTemplateTypes.ClientEvent it expects a ClientTemplateParams class, and that class does not exist yet. So the wrapper fails to compile, and client templates have no class to hold their client-specific choices.

I'll add ClientTemplateParams, derived from TemplateParams, next to the user class in the same namespace. Each option is a plain property with an explicit JsonProperty name that matches the property name, so the stored JSON keys stay stable if a property is renamed later. The event switches are OnOpenDog, OnProlongDog, OnCloseDog, OnAddClient, OnBlockClient and OnAR. The reminders come in pairs: a switch plus a number. OnMemoryCloseDog goes with MemoryCloseDogDays, OnMemoryOverdueDog goes with MemoryOverdueDogDays, and OnMemoryOverdueDogSingle goes with MemoryOverdueDogSingleDays. I could have put everything into one loose dictionary, but typed properties fit the existing pattern of one class per template type. They also let the auto-sender read the fields directly.

Every bool defaults to false and every int to 0. A template saved before a key existed then deserializes with that feature off rather than on. MemoryCloseDogDays is a mode code, not a plain day count. I'll say so in its comment and point to SmsesAutoProcessor.GetSmses0 for the meaning. That processor logic probably still needs a look, to confirm it reads these fields the way the comments describe.

A test should deserialize a client template's JSON and check that Params is a ClientTemplateParams with the expected values. It should also check that missing keys come back as false or 0, and that a UserEvent template still produces UserTemplateParams.